The card-check methods in this model class (gift card, local card, Tadawul card and Miza subscription) post a customer ID and read back a list, but their local variables have cryptic names. The request body is called `strycontent` and the deserialized reply is called `rr`, which makes these near-identical methods harder to read and review. I want these locals to have plain, descriptive names that say what they hold, applied the same way in every method. Nothing about requests, responses, flags or stored lists should change. This is a readability cleanup only.

Each of these methods does the same thing. It builds an HttpClient in a using block, serializes a fresh card object with only `CustomerID` set into a `StringContent` with UTF-8 and "application/json", and posts it to `oHttpClient.BaseAddress`. If the status is successful, it reads the body into `res`. When `res` is not "1", the local, Tadawul and Miza methods deserialize it into a list and copy that list into `LocalCardCheck`, `TadawulCardCheck` or `MizaCheck` when the count is non-zero, then set the matching `ZenriliaMa3ak_HomePage` flag. The body is held in `strycontent` and the parsed list in `rr`. Neither name tells a reader anything, and `strycontent` reads like a typo.

What's needed is naming, not behavior. I'll rename `strycontent` to `content`, since it is the request content passed to `PostAsync`. I'll rename `rr` to `records`, since it is the list of card records returned for the customer. I'm choosing short, generic names over type-specific ones like `localCards` or `mizaSubscriptions`. The four methods are deliberately parallel, and keeping the same local names in each makes it easy to compare them side by side and spot where they differ. Type-specific names would make each method read well alone but would hide that parallel structure.

I'm not going to extract a shared helper for the post-and-deserialize pattern, even though the repetition suggests one. The methods differ in which static list and which home-page flag they touch, and a generic helper would need delegates or type parameters. That is a real refactor with its own risk, and it doesn't belong in a rename. For the same reason I'm leaving the comments about lists keeping previous contents after an empty reply as they are. Whether that behavior is right is a separate question and deserves its own change. Mixing it in here would make this edit harder to review as behavior-neutral.

The main thing to check is that the new names don't collide with anything already in scope. Each rename sits inside a using block within a method. If another local or parameter named `content` or `records` already exists in an enclosing scope, C# will reject the shadowing at compile time, so a build will catch it. I still want to scan each method before renaming. `records` isn't a reserved word; `record` is only a contextual keyword, so it's fine as an identifier. Both names must be updated everywhere they're used, including the `Count` check and the assignment to the static list. Any use left on the old name won't compile.

In the gift card method I only need to rename the request content. The local, Tadawul and Miza methods also get the `rr` rename. Comments in these methods describe the stored lists rather than the locals, so their wording stays as is. No other file should need touching, since these are method-local names with no visibility outside the method.

There's no new behavior to test. A clean build is the main check that every reference moved over. If existing tests cover these methods, they should pass unchanged. Useful cases are a successful reply with a non-empty list, which should update the static list and set the flag, and a reply of "1", which should skip deserialization. Those confirm the renamed code still posts the same serialized body and assigns the same deserialized list.